Several classes in the BatchPlus solution reach types through their full namespace path, such as BelneLia.BatchPlus.Operations.DynamicListManager.DynamicListManager or BelneLia.BatchPlus.DataAccessLayer.Project, even though a using directive would do. Some files also carry using directives that nothing uses. In the stream manager class, a local is named after its own type (Project project). This clutter makes the code harder to read and review. The files should be tidied with no change in behaviour: short type names, no unused usings, and clearer local names.

In the stream manager code, StepDatabaseUpdated calls ForgetLists through the full path BelneLia.BatchPlus.Operations.DynamicListManager.DynamicListManager. The reason is probably that the namespace and the class share the name DynamicListManager. If I add a using for BelneLia.BatchPlus.Operations.DynamicListManager, the bare name DynamicListManager should bind to the class, because ApplicationABPD has no member of that name of its own. I still need to build and confirm that it does not clash with the namespace. The same trick works in the ResourceDialogs file that calls GetDynamicListManagerSingleton, where the path currently starts at Operations.

The two methods in this file that add and rename a stream hold the result of Project.GetProject in a local called project, which has the same name as the type. I am renaming it to prj so that a reader can tell the instance from the static call Project.GetProject. This is only a name change: the same NextID("Stream") call is made, the same row is added to Stream, the same ElementValue rows are updated, and Save runs as before. I am leaving the MaterialManager parameter named project as it is and only shortening its type to Project, since DataAccessLayer is already imported there.

Removing unused usings needs care. In one ResourceDialogs file I am removing System.Collections.Generic, and in another I am removing BelneLia.BatchPlus.Types. In the MaterialManager file I am removing System. The compiler is the check for each of these: nothing in those files may still depend on the removed namespaces. No new behaviour needs a test. A clean build, plus the existing tests that add or rename a stream and update a step, should confirm that nothing has changed.